Tapping the fight button on the special event page in the activities popup should take the player to the attack panel and close the activities popup. The current UI test only checks that the event page is hidden, so a popup left open with no page would still pass. The test should catch that, and the tab popup's page switching should behave to match.

In the event test, after "tap EventFightButton" the only check on the popup is that the event page's gameObject is no longer active in the hierarchy. That holds as soon as the page hides itself, even if the TabbedPopupBehaviour around it stays visible behind the attack panel. The check I want is on the popup: `Object.FindObjectOfType<TabbedPopupBehaviour>().isVisible` must be false, with the message "the activities stay open". The existing attack panel checks after it stay as they are.

In TabbedPopupBehaviour, `SwitchPage` calls `HideAllPages()` before it sets `_activePage` and looks up the page. I move the hide after `_activePage` is set and the page is fetched, probably because hiding pages can depend on or disturb the active page. `OnTabClicked` then hides all pages and shows the clicked page directly, without going through `SwitchPage`. That means a tab click no longer updates `_activePage`, and I still need to confirm nothing reads it afterwards.

UiJobsTests also stops implementing IDisposable and drops `ForgetQuest`, which cleared `WorldStats.CurrentQuest` and `QuestIntroPopupBehaviour.QuestRequestFinished`. The quest map battle test loses its try/finally call to it too. Before I remove it, I need to check where that static reset now happens, such as in GameRun's teardown, so later tests don't inherit a loaded quest.